The test helpers disagree on how to build a save with chosen storms awake. The precipitation tests carry their own private save builder. It writes every custom storm's awake flag and position but never mentions the game's storms. The shared `GameHarness.SaveWithOnly` forces all game storms asleep, so the wind test wakes one by patching the generated text with a string replace. I want one helper that can wake any mix of custom storms and a game storm, so every test states its storms the same way and nothing depends on editing save text.

In the precipitation tests, a private `Save` helper takes `(key, x, z)` tuples with integer coordinates. For each name in its own `CustomKeys` list it writes a `-awake.v1` flag. For each awake storm it also writes a `-position.v2` line. It writes nothing for `game-storm-0..2`. `StormRainComesAndGoes` calls `Save()` with no arguments when `key` is null, which is the case where the game's own storm should bring the rain. That works only because the game-storm flags are absent, so whatever default the mod applies (probably awake) takes over. The scenario that matters is left implicit.

`GameHarness.SaveWithOnly` is the shared builder. It takes float tuples and unconditionally writes `game-storm-i-awake.v1=0` for i from 0 to 2. A test elsewhere that needs a game storm plus a hurricane works around this by calling `.Replace("game-storm-0-awake.v1=0", "game-storm-0-awake.v1=1")` on the result. That is fragile: it silently does nothing if the line format ever changes. So there are two builders with different rules, and neither can simply say "this game storm is awake."

My fix is to teach `SaveWithOnly` to treat a `game-storm-i` key in its `awake` list as a request to set that flag to 1, and keep writing 0 otherwise. I'll update its doc comment to say a game storm sits where the game put it. The x and z given for a game storm are then meaningless, and callers will pass 0. I still need to check that the custom-storm loop in `SaveWithOnly` doesn't also emit a `-position` line for a `game-storm-0` key. It iterates its own list of custom keys, so it probably won't, but that needs a look. I prefer extending the shared helper to keeping the private `Save` and adding game-storm support there. Two builders would keep drifting, and the string-replace hack would stay.

With that in place, the private `Save`, `CustomKeys`, and the `System`/`System.Text` usings go away. Every call in the precipitation tests becomes `GameHarness.SaveWithOnly` with float coordinates. The null-key case in `StormRainComesAndGoes` becomes `key ?? "game-storm-0"`, so the game storm is explicitly awake. The wind test drops its `Replace` and passes `("game-storm-0", 0f, 0f)` alongside the hurricane.

One behavioural shift needs watching. Tests that used the old `Save` never set game-storm flags. Now game storms 0 to 2 are written asleep unless they are asked for. The snow and sand, boat-drop, fog and cloud tests are about custom storms, so a sleeping game storm should only remove interference. I still want to confirm they don't quietly rely on a game storm being around. In the other direction, the null-key rain test now gets exactly one game storm awake rather than whatever the default gives. I also need to check that `CustomKeys` covered the same storms as `SaveWithOnly`'s list, so no custom storm changes state.

The tests themselves pin this down. The game-storm rain case must still see storm rain come and go with only `game-storm-0` awake and all custom storms asleep. The wind test must still see the game storm's edge once it is woken through the helper rather than by text replacement. Every precipitation test must keep its current assertions under the shared builder.